The 26002700 device driver hard-codes its numeric limits and factors in many places: the voltage conversion divisors for the 2600 and 2700 families, the one-second wait on the COM port lock in every command path, the 2600 activate duration ceiling, the heater PWM and DAC maximums, and the 2700 activate duration range. These copies can drift apart when one is edited and another is missed. Each of these values should come from one shared place, so a limit is changed once and applies everywhere. Device behaviour must not change.

Today the driver repeats its numbers inline. The voltage conversion divides the raw reading by 0x4000000 (scaled by 5.0) for the 2600 and by 0x780000 (scaled by 4.095) for the 2700, 2700_2537Detector and UDM detector types. The detector read, set-status, status-request, init, go, AD-data, activate and reset paths each call COMPortAccessMutex.WaitOne(1000). The 2600 command generators cap duration at 3000, cap the heater PWM at 254 and the DAC value at 4095. The 2700 valve, user-out, heater and the signed-range generator all require a duration from 1 to 7200.

The real problem is repetition. The same mutex timeout appears in about eight places and the 2600 duration limit in five, so a change to one copy can silently leave the others behind. Nothing is wrong with the values. The aim is that each one has a single definition.

I want to refer to the shared Constants type for these values rather than add private fields inside this class or move the values into configuration. This file is probably not the only one that cares about them, and configuration would add loading and validation work that this task does not ask for. Because no other file needs to change, the matching members on Constants probably already exist. I still need to check that each one carries exactly the literal it replaces: 0x4000000, 0x780000, 1000, 3000, 254, 4095, 1 and 7200. If any differs, behaviour shifts quietly.

I will keep every comparison operator as it is, so only the operands change. The 2600 durations stay at greater than 0 and at most the ceiling, except the one path that allows zero with duration >= 0. The 2700 durations stay inclusive at both ends. In the voltage conversion the numerator is already a double (intReading * 5.0), so using a named divisor cannot turn it into integer division. The mutex constant has to be an int (or a TimeSpan) for WaitOne to accept it. I am deliberately leaving the per-heater limits of 250, 300, 990 and 60, and the 600–3600 and −3600 to −600 range, as literals. They are single-use and channel-specific, and folding them in would widen the change beyond what is needed now.

Some comments still spell out the numbers, such as the one-second timeout, "0 to 254", "0 to 4095" and "1 to 7200". For now they stay accurate, but they will go stale the moment a constant changes. I may reword them to point at the shared value, or at least keep them in step. Other call sites in the project that use the same literals probably deserve a look later, but that is outside this file.

Tests should pin the boundaries exactly as they behave today. For the 2600: duration 3000 is accepted and 3001 is refused, PWM 254 passes and 255 yields null, DAC 4095 passes and 4096 yields null. For the 2700: durations 0 and 7201 are refused, and 1 and 7200 are accepted, for valves, user outputs, each heater and the signed-range channel. The voltage conversion should return the same double for a few fixed readings on each instrument type, including a full-scale reading equal to the divisor. A timeout test on the mutex could hold it from another thread and check that the command reports busy rather than blocking.